When a tween finishes and a stop handler calls Play or Restart on it, the restart is undone: the animation ends up stuck at its finished state. Stop handlers need to be able to start the tween again, for looping or chaining, and have it actually run.

In the per-frame update, I compute progress by advancing normalizedTime by the scaled or unscaled delta times speed, clamped to 0..1, and animate with the eased value. If progress reaches 1 I call OnStopInternal, and only afterwards assign normalizedTime = progress. A stop handler that calls Play or Restart probably resets normalizedTime to 0. The late assignment then writes 1 back over it, so the tween immediately looks finished again. The existing comment even records that ordering as intentional, but it is what breaks re-entry.

The fix is to store progress in normalizedTime before the stop check, so anything the stop action does to the state wins. I'll update the comment to say why. A zero-duration tween still clamps to 1 and stops in one frame. I should still check whether OnStopInternal or its listeners read normalizedTime expecting the pre-finish value; after this they will see 1. A test should finish a tween whose stop handler calls Restart, and assert that normalizedTime is back at its start and the tween keeps advancing on later frames.